Three sound-playback problems need fixing. A sound handle that is dropped without being released is cleaned up by the garbage collector on its finalizer thread, and that cleanup touches the audio source off the main thread, which can error or misbehave. A second, non-auto-created sound player that bows out at startup still stays active. Popup command sounds are paused with the world, when they should keep playing while the world is paused. Leaked handles should have their sources freed safely, and popup sounds should be audible during pause.

The `~SoundHandle` finalizer calls `Release(true)`. The comment above it already says the source should be queued rather than touched directly, but `Release` probably reaches into Unity objects from the GC thread. Instead, the finalizer will only record `m_asrc` in a static list under a lock. The list is drained in `LateUpdate`, in the existing "finish up released sounds" section, by calling `ReleaseAsrc(asrcFinalized, true)` and then clearing it. I check for null with `ReferenceEquals`, not `==`, because Unity's overloaded equality probably has to run on the main thread. The list is static because a finalized handle has no dependable link to a live player instance. If no player ever runs `LateUpdate`, the queue just grows until one does. The lock is needed because finalizers and `LateUpdate` can run at the same time.

In the startup path, when a `s_soundplayer` already exists and is not `m_fAutoInstance`, the method returns early. Probably this is a duplicate deferring to the scene-placed player, but the component stays enabled, so its own update loops still run. Setting `enabled = false` before returning stops that.

For command sounds, the comment says popup sounds keep playing while the world is paused. Yet `isPopup` is passed straight to `PlaySound`, whose fourth argument probably means the sound pauses with the world, so the flag is inverted. I pass `!isPopup`. I still want to check the other callers of `PlaySound` to confirm what that parameter means.

Tests should cover three things. A handle that is dropped and collected should have its source released on the next `LateUpdate`. A popup command sound should keep playing while the world is paused. A duplicate player should end up disabled.